The journal check report no longer matches how journal entries and invoices are recorded. Entries now say whether they are posted and what kind they are, and sales and purchase invoices carry a document status. The report still uses the old draft, manual and posted flags. It should check only posted entries. It should flag control-account lines on every hand-typed entry, which includes journal vouchers as well as manual entries. It should report every sales invoice or bill that is neither draft nor cancelled and has no journal entry. Otherwise the report misses real problems.

The query handler currently builds its base set of journal entries from `!e.IsDraft` for the company. It filters lines the same way through `line.JournalEntry.IsDraft`, within the inclusive `f`..`t` date range. For the control-account check it keeps lines whose entry has `IsManual` set and whose account code is one of TradeDebtors, TradeCreditors or StockInTrade. For the missing-entry checks it selects sales and purchase invoices with `IsPosted` and a null `JournalEntryId`. The entry model now probably carries `IsPosted` and an `EntryType` of the `JournalEntryType` enum, since the accounting service builds entries with an entry type. Invoices probably use `DocumentStatus` the way customer returns now do. The old booleans no longer say what the report means.

I'll switch the entry and line filters to `IsPosted`, so a draft is still skipped. For hand-typed entries I could ask for "anything not system-generated". I'll name the two kinds that people type instead: `JournalEntryType.Manual` and `JournalEntryType.JournalVoucher`. Then a new automatic entry type cannot start tripping the control-account warning by accident. Naming the types also puts journal vouchers in the check, and the old manual flag may not have covered them. The comment above that check needs to say this.

For invoices I'll exclude `DocumentStatus.Draft` and `DocumentStatus.Cancelled` rather than list the statuses that count as issued. Any status past draft should have reached the books, so a missing journal entry is worth reporting. A cancelled invoice that never posted, or whose entry was reversed, should not be flagged. The catch is that a status added later will be checked by default. I think that is the right side to err on for a check report. I need `Lornelor.Domain.Enums` imported here. I should also look at the other reports that still use the old flags, which probably need the same treatment.

Tests should cover these cases. A draft entry with a blank amount is not reported. A posted manual entry and a posted journal voucher that touch TradeDebtors are both flagged, while a system-posted entry on the same account is not. An issued invoice with no journal entry is reported, and a draft or cancelled one is not. Bills get the same cases. Entries dated exactly on `f` and `t` stay in range.